Several view model and helper files in the partition manager carry using directives for namespaces they no longer reference. These include TS.Common.RenewBuy.Helpers, TS.Downloader.Models and TSEmbeddedPurchase.Models. They clutter the file headers and pull in dependencies that look live but aren't. Trim them so the imports match what the code actually uses.

This view model file imports TS.Common.RenewBuy.Helpers, TS.Downloader.Models and TSEmbeddedPurchase.Models, but nothing in it appears to use them any more. Other files have the same leftovers, such as the protobuf models, the report client messages and TS.Common.Logs. Purchase state and disk models now probably come from WindowsPartitionManager.Helper and WindowsPartitionManager.Models, which this file still imports. I keep TSEmbeddedPurchase.Helpers, TSCommon, TS.Downloader and the rest, because some of their types may still be referenced. I won't blanket-remove every suspicious import.

The main risk is an extension method or a type resolved only through one of the dropped namespaces, which would break compilation. So I need to check each type the file touches before dropping its namespace. The real test is a clean build of the whole solution, plus making sure no ambiguous-reference warnings appear or vanish unexpectedly. Behaviour shouldn't change at all.